Cancelling the puzzle piece build leaks GPU memory. The half-built pieces are destroyed, but their render textures are not, and neither is the texture of the piece still being rendered. Repeated cancels, for example restarting a puzzle, keep piling up textures. Cancelling should free all of it.

Make runs the fragments strictly one after another through a shared template, mask and camera. On cancel, DoOnCancel walks _cachedObjects and destroys each piece's gameObject. Each finished piece shows a RenderTexture in obj.Image.texture, probably one made per piece, and destroying the GameObject does not free that asset. The piece in progress has its texture on FragmentCamera.targetTexture and is not in _cachedObjects yet, so it leaks too. For each cached object I'll cast its Image.texture to RenderTexture, Release it and Destroy it before destroying the object. Then, if FragmentCamera and its targetTexture are both non-null, I'll release and destroy that texture as well.

Edge cases matter here. If the camera still points at the texture of the last finished piece, destroying a texture twice is harmless in Unity, so that case is fine. The hard cast assumes every cached image holds a RenderTexture, which I should check against MakeFragment. A test should cancel mid-build and assert that no pieces remain and that the live RenderTexture count returns to its level before the build.